The labour rules configuration, like the other modules' rule sections, cannot resolve ruleset, analyser or rule-group types when they are named the way the header comment says. The comment claims that a type name without an assembly is looked up in Brinofen.BusinessObjects, but a bare name such as "Brinofen.BusinessObjects.Labour.CommonRuleGroup" fails to resolve, so a configuration written to the documented example does not load. I want configured types written with their assembly and resolved as the configuration system normally resolves them. The documented example should be one that actually works.

Today RulesetConfigurationElement reads its "type" and "labourAnalyserType" attributes as plain strings. The RulesetType and LabourAnalyserType getters pass those strings to a shared helper, ConfiguredType. It returns Nothing for an empty name and otherwise calls Type.GetType(name, True). The rule group element's RuleGroupType getter borrows the same helper. The header comment promises that a name without an assembly is looked up in Brinofen.BusinessObjects, but nothing in the helper does that. Type.GetType with a bare name searches only the calling assembly and mscorlib. Unless this configuration code happens to live in Brinofen.BusinessObjects, the documented example throws as soon as the type is asked for.

I could make the helper keep its promise by trying the bare name and then retrying with ", Brinofen.BusinessObjects" appended. That hard-codes one assembly into a configuration layer meant to accept rulesets from anywhere. The framework already has a way to turn an attribute into a Type: System.Configuration's TypeNameConverter. I will put it on each ConfigurationProperty with a TypeConverter attribute and have the getters just cast Me("type") or Me("labourAnalyserType") to Type. The hand-written ConfiguredType helper then has no callers and goes. The header example and the closing sentence of the comment change to say that types are named with their assembly, which is simply how assembly-qualified names work.

There are edge cases. LabourAnalyserType is documented as Nothing when the ruleset names no analyser. With the converter, an absent attribute should come back as the property's default, which for a Type property is probably Nothing. That keeps the documented behaviour, but I want to confirm it rather than assume it. The timing of failures also moves. An unresolvable name used to throw only when the getter ran. Now conversion happens while the section is read, so a bad name probably surfaces as a configuration error when the section loads. I think that is better, because a typo is reported with its location in the file. Callers that expected a lazy failure may need a look. "type" stays IsRequired, so a missing ruleset or rule group type is still rejected.

Other things have to change with this. Every real configuration file that names these types with bare names now has to add the assembly, or it stops loading. The comment says the other modules' sections have the same shape: inventory, loyalty, cash, export and the various rule sections. Whether they reuse these element classes or have their own copies of ConfiguredType needs checking, so that they all resolve types the same way. Anything outside this file that called the Friend helper also has to move to the new properties.

A test should load a section whose ruleset, analyser and rule-group types are assembly-qualified. It should check that RulesetType, LabourAnalyserType and RuleGroupType return the expected Type objects. It should also cover a ruleset with no labourAnalyserType and expect Nothing. A name that cannot be resolved should be shown to fail when the section is read, not quietly yield Nothing.